The placement check in the per-unit prefix has a stray double space between `plan` and `is not null`. The code behaves correctly, but the extra space is a formatting slip. It should be tidied so the condition reads consistently with the rest of the file and passes formatting checks.

The prefix calls `PlanFor` to get a plan just before the condition. It then checks that the plan is non-null, that it holds a tile for `pEntity.Guid`, and that the tile is still in `pVacantTiles`. Only when all three hold does it set the tile position through `VenueHelper.SetTilePosition`. The problem is purely whitespace: `plan  is not null` has two spaces. It is likely a typo, and it makes the line look inconsistent and may trip a formatter or style check.

The fix is to collapse the gap to a single space and touch nothing else. The short-circuit order stays, so a null plan still skips `TryGetValue`. The vacancy re-check also stays, since earlier units in the same pass may already have taken tiles. There is no behaviour change, so no new test is needed. Existing placement tests should still pass unchanged.